Level 233, the tube-sorting puzzle, has two bugs. First, tilting an empty tube over another tube still "pours" into it. The target's next layer turns white and visible with whatever old sprite it had, although nothing was poured. Second, once the colours are sorted, pouring a layer back and forth between tubes can bring up the correct mark again, so several win marks appear. Pouring from an empty tube should change nothing. The level should show exactly one correct mark however the player keeps moving tubes after solving it. Tests should cover both cases.

In the pour routine, when the source tube has no filled layer, fromColor stays blank. The fill loop still finds the lowest empty layer of the target, sets its color to white, and keeps the existing sprite. An existing comment even documents this behaviour. The result is a visible phantom layer. The simplest fix is to return early when fromColor is empty, before touching any layer. I considered guarding inside the loop instead, but the early return keeps the fill loop unchanged and makes the intent obvious. The comment describing the blank-source behaviour then has to go.

CheckSuccess has a related weakness. For the upper layers it checks only the sprite name, not alpha, so an emptied layer still "matches" if its leftover sprite carries the bottom colour's name. It also fails to match when a stale sprite of another colour remains in an empty slot. It should require the colour only for filled layers, meaning im.color.a above .5. The summary comment needs updating to say that each filled upper layer must match. More importantly, every successful check schedules a new correct prefab through WaitAndDo. After sorting, moving a layer away and back passes the check again and spawns another mark. A private bool over, set the first time success is reached and checked before spawning, limits this to one mark.

For the tests, the existing win test builds its scene inline with three fixed layer strings and a loop of drag gestures. I want to reuse both parts. I'll pull the setup into a helper that takes the layer strings as params, so scenes can have two or three tubes. The press/drag-over/drag-back/release sequence becomes a static Tilt(l, from, to) helper. The original win test then reads as a setup call plus three tilts.

The first new test builds a scene with blue0 in tube 0 and an empty tube 1, tilts the empty tube over tube 0, and asserts that the second layer of tube 0 still has alpha 0. The second test starts from a scene that is one pour from sorted: tube 2's blue2 goes onto tube 0, then back, then onto tube 0 again. After a one-second wait, CorrectMarks() must be 1. That pins down the single-win guard. It also relies on the alpha-aware check, because the intermediate state leaves empty layers holding stale sprites.